The delegate type for the tool cube button callback on NormalControl is misspelled as ucToolIonButtonPush, with "Icon" missing its "c". It doesn't match the event it types, OnToolIconButtonPush. The name should be spelled correctly so the API reads sensibly for anyone subscribing to that event.

NormalControl declares a public delegate, ucToolIonButtonPush, taking sender, EventArgs and the tool ini file path. It exposes OnToolIconButtonPush as an event of that type. The page-building code in LaunChanger subscribes by constructing new NormalControl.ucToolIonButtonPush around NormalControl_OnToolIconButtonPush. The event and the handler already say "Icon", so only the delegate name is off. That looks like a plain typo. I'm renaming the delegate itself rather than adding a correctly spelled alias, because two equivalent delegate types would only add confusion.

Since the delegate is public, every reference to the old name has to change at the same time or the build breaks. That covers the declaration, the event's type, and the subscription site where the control is created. Other callers elsewhere probably reference it too and still need a search. The signature stays the same, so handlers themselves need no change. The real check is that the project compiles and tapping a tool cube still delivers the ini path to the handler.